The coroutine runner and the field scale factor are shared across the whole game, not owned by each effect object, and they are moving to class-level members. The fire effect script still reaches them through the instance, which will no longer compile. The fire effect must keep sizing its particles and scheduling its stop exactly as before.

FireScript reads this.FieldScale to scale the particle startSize. It also calls this.CoroutineManager.Start in three places: once to kick off Stop(), and twice inside Stop() to wait first for this.time and then for 3.0f seconds. Once CoroutineManager and FieldScale become static, probably on the FireObject hierarchy or as a global class, C# rejects access through this with a compile error. So every qualified use has to become a bare reference. ExplosionScript and FortGunScript already call CoroutineManager.Start without this, which fits that direction.

The fix is purely syntactic. I drop the this. prefix and leave the real instance members alone: fire, fireSEMaker, time, gameObject and the Stop() method. Keeping a per-instance wrapper property would only hide the fact that the state is shared. The same edit is needed in the spark, smoke, splash, sand-splash and explosion scripts. The null and isDestroyed guards after each wait stay as they are. A check should confirm that the project compiles and that a fire still starts at size × FieldScale, stops after time, and then waits out its fade.